The product name "DrasaLio USB" is typed out by hand across the admin app: the About window, the window for installing updates, the device, journal and policy views, and the app-wide error dialog. The About window also holds the whole disclaimer title and text inline. Renaming the product or correcting the disclaimer means hunting through many files, and any copy that gets missed will show the old wording. The name and the disclaimer should be defined once and used everywhere they appear.

Today `AboutWindow` sets `NameText.Text` to the literal "DrasaLio USB" and builds the Russian "AS IS" disclaimer by joining several string pieces in its constructor. The same product name is also the caption of every `MessageBox.Show` call in the admin UI: the site-open failure in `AboutWindow` and `UpdateWindow`, the save and conflict prompts in `DevicesView` and `PolicyView`, the export error in `JournalView`, and the unhandled-exception handler in `App`. Nothing ties these copies together, so they can drift apart. I want one static `ProductInfo` holding `Name`, `DisclaimerTitle` and `Disclaimer`. I'm putting it in `ElmeNex.Core.Models` rather than in the admin project because the other binaries (probably the service and the tray icon) may need the same strings. A WPF resource dictionary would only serve the admin UI, and the message boxes are built in code anyway.

Each file that uses it needs `using ElmeNex.Core.Models`. `DevicesView`, `JournalView` and `PolicyView` may already import that namespace for policy types, but I need to check each one. The credit line and the site URL stay inline for now. The disclaimer text has to move across word for word. A small test should assert that `ProductInfo.Name` equals "DrasaLio USB" and that the disclaimer is non-empty. After that, a search for the literal across the solution should find only the definition.